Two identifiers in the shared UI code are misspelled. The banner colour fields in Common are named mainblananerColor and mainblananerColor2. The click event on the onerow3 row control is named evtclikkaoshi. These names are hard to search for and easy to mistype, and every new form that styles a banner or subscribes to the row click has to copy the typo. The wanted outcome is correctly spelled names, mainbannerColor, mainbannerColor2 and evtclickkaoshi, used consistently everywhere. Behaviour, colours and event wiring stay exactly as they are.

Right now the exam-record form's Load handler paints panel1 and pictureBox1 with Common.mainblananerColor2. For each kaoshijil row it creates an onerow3 and subscribes one_evtclikkaoshi to the control's evtclikkaoshi event. When button1 is clicked, onerow3 raises that event with ksobj, sjlx and xh, and the handler then fetches the answer lists. Nothing is broken at runtime. The issue is only that "blananer" and "clik" are misspellings. They spread to every consumer, and the handler name follows the event's typo.

I'm renaming rather than adding correctly spelled aliases next to the old names. That would leave two names for the same Color field and two events that could be subscribed separately, which is worse than the typo itself. A plain rename keeps one source of truth. The color values stay the same: (0, 122, 204) and (0, 150, 214). The delegate type delclickkaoshi is already spelled correctly, so it stays. I'm also renaming the private handler to one_evtclickkaoshi so it matches the event. Its signature and body stay unchanged.

All of these are public static members and a public event, so every reference has to move at the same time or the build fails. I know about this form, the other form that sets panel2, pictureBox1 and panbtn from mainblananerColor, the declarations in Common, and onerow3's declaration and its null-check invocation. I still need to search the whole project, including designer files and any reflection or string-based lookups, for leftover occurrences. The compiler catches the rest. Testing amounts to a clean build, plus checking that the banner colours appear and that clicking a row's button still opens the result view.